Text alignment for markup annotations needs to reach the native PDF renderer as a fixed numeric code that follows the order of markup's TextAlignmentEnum (Left, Center, Right). Today the value comes from a separate alignment type in VectorDocumentProcessor, and it is not obvious that its values agree with either side. If they drift, left, centered and right text can render in the wrong place.

Right now the markup code converts TextAlignmentEnum with an explicit if/else: Left and Right are matched, and everything else falls through to Center. Each branch assigns a member of VectorDocumentProcessor.TextAlignment to data.textAlignment. That type's numeric values are what MarkupData carries to native code, but nothing here ties them to a documented order. I plan to replace it with a small static class, TextAlign, holding int constants Left = 0, Center = 1, Right = 2 in TextAlignmentEnum's order. The MarkupData field probably becomes an int, and other users of the old type still need a look.

I am keeping the explicit branches and not casting directly, unlike textStyle, which depends on matching numeric values. The branches keep the mapping visible and keep Center as the default for any unexpected value. A test should check that Left, Center and Right produce 0, 1 and 2, and that an out-of-range enum value produces Center.